RankDataMgr registers and unregisters its two rank handlers, GetRankSystemInfo and GetRankStateList, through the symbolic IDs message_pb.MessageModuleServerID.GateServer and c2g.Protocol. Other managers address the ProtolHandler with plain numeric module and message pairs. The rank handlers should follow that same convention. Rank system info arrives as module 16, message 117, and the rank state list as module 16, message 118. Both must still be dispatched and torn down correctly.

Today Init and Clear in RankDataMgr pass message_pb.MessageModuleServerID.GateServer as the module. They also pass c2g.Protocol.S_GetRankSystemInfo and S_GetRankStateList, cast to ushort, as the message IDs. Neighbouring managers register with bare numbers instead. AchivementMgr uses 2/74 and 2/76, FriendMgr uses module 4, and GameSettingMgr is being moved from MAINTYPE.LOBBY_SERVER and c2g.CONSIGNAL2 casts to 11/4, 11/5 and 11/7. Those symbolic references should probably go away project-wide. The rank packets belong to module 16, with 117 for system info and 118 for the state list, so I'll register and unregister with those literals.

Register and Unregister must use the identical pair, or Clear leaves a stale delegate behind. Keeping each handler on the same line in both methods makes that easy to check. I'm not adding the trailing true argument that some other managers pass, because these calls never used it. A test should call Init, dispatch packets for 16/117 and 16/118, and check that GetRankSystemInfo and GetRankStateList fire. After Clear, the same packets should reach neither handler. It is worth confirming that no other code still references the old enum members for rank traffic.